When a function is inlined, a failed expression copy can go unnoticed. The statement-copy routine resets the shared failure flag on entry, so a nested call erases a failure the caller had already recorded. Copying an expression's before-assign statements also passes a loop index where a statement line is expected, and repeats that for every entry. The copy should report failure whenever any part failed, and should fetch the inlined before-assign statements for the correct line.

The statement-copy routine sets F_failed_copy_expr to false at entry. At the end it returns the negation of the flag and leaves the flag as its own result. This routine can be reached while an outer copy is already running, for example from the before-assign handling in the expression copier. If so, an earlier failure in the outer copy is wiped out, and the caller later reads a clean flag. I still want the local reset, because the routine's own return value should reflect only its own work. So I keep the incoming value in a local (V_Was_failed). Just before returning I OR it back into the flag. An early exit through the exception handlers skips that step, and I still need to check whether that matters there.

In the expression copier, the loop over F_Before_assign_ passes V_Inx as the third argument to M_obtain_inlined_function_statements. That argument probably means a source line, not a position in the list. Calling the method once per entry probably also repeats work, because one call likely gathers every statement for that line. I replace the loop with a single guarded call for the first entry when the list is non-empty, and pass that statement's F_Line. I still need to confirm the meaning of that parameter. The remaining lines of the block need checking against the new shape, including the closing braces and the use of V_E. A test should show two things. First, a failure recorded before a nested statement copy still stands afterwards. Second, an expression with several before-assign statements is inlined once, with the right line.